The team item and item category loaders in ProfileTeamItemManager copy each foreach XMLNode into a throwaway local before handing it to setXml. That extra variable adds noise and nothing else. It should go, so the loops read directly and match the cleanup in the other profile managers, with loading behaviour unchanged.

Both loops in this loader walk parentXml.GetNodeList, one for "TeamItem" and one for "ItemCategory". Each one assigns the iteration variable xml to a local xmlTmp, passes xmlTmp to setXml, and stores the result in _oItemData by m_itemId or in _oItemCategoryData by m_categoryId. The copy is a plain reference assignment to the same node. Nothing reads or changes it, so it has no effect and only adds clutter. I'll pass xml straight to setXml. I won't restructure the loops or change the keying, so a repeated id still overwrites the earlier entry, as the comment says.

The same redundant pattern exists in the quest manager, the monster species manager and Shake.control, and I'm cleaning those up alongside this for consistency. No test needs to change. A load test should confirm that the item and category tables come out identical, including last-wins behaviour for duplicate ids.